The levels-per-chapter count is hardcoded as the literal 4 throughout the book and chapter code. This covers chapter level numbering, level locking, the total level count, the guide panel, and per-chapter level positions. Anyone changing how many levels a chapter holds has to hunt down every 4 by hand and will easily miss one. The count should be defined once so that all these places stay in agreement.

In Book_Script, the chapter display computes the four shown level numbers as (chap_num - 1) * 4 plus 1 to 4. Lock_Level derives its starting level index as Chap*4 - 4. Both embed the per-chapter count as a literal. The same literal appears in BookMenu_Script for Params.Max_Level and for total_level, in the guide-panel check in Control_Matrix_Script, and in Chap_11's modulo. If these ever disagree, the numbering, the locking and the unlocking drift apart. I'll replace the literal in Book_Script with a Max_Level_In_Chap value. Elsewhere the code uses Chapter.LEVEL_IN_CHAPTER, and I'd want Max_Level_In_Chap to resolve to that same value rather than diverge, so I should check where it is defined.

There are still four fixed Num_1 through Num_4 labels, so offsets 1 to 4 stay literal. Only the stride per chapter becomes named. If the count ever differs from 4, the UI itself needs more work. Chap_12's box logic also used a bare 4 where Capacity_Box was meant, so I'll fix that too. A test should check that chapter 3 still shows 9, 10, 11 and 12, and that Lock_Level starts at index 8.